Some spots in the kitchen printing code hold a value in a local variable that is used once on the next line, and the locals are oddly indented. That makes the printer setup and the dish-line printing harder to read. I'd like those spots tidied so they read directly. What gets printed, and how, must not change.

Right now the setup code reads the print configuration from UIDate.SysuiData.GetPrintConfigure() into a local printerName and then assigns it to UIDate.PrinterName. In the print-page handler, when i == 1 and the line is longer than 12 characters, it takes the first 12 characters into str and the rest into str2. Each is drawn right away. Each local is used exactly once, and the misaligned declarations add noise. The cleanup is to pass the expressions straight into the assignment and into each DrawString call. Keeping the locals with fixed indentation would also work, but they carry no meaning that the expression itself doesn't already show.

Behaviour must stay identical. The substrings, their order, the margins (topMargin += 25, leftMargin = 20 then 5) and the null/empty PrinterName check in PrintDish are all untouched. A 15-character line still prints as 12 characters then 3, which is what a print-output test should pin down. Related code elsewhere with an unused result variable can get the same treatment.